Several game-launching tests (transfer, delta-v, parachute, saves, editor, universe) each spell out the same long block of graphics settings that turns off costly render passes for lavapipe. These copies can drift apart and are tedious to tune. The tests should share one definition instead.

Today TransferTests writes a settings.toml whose [graphics] section is a hand-typed run of keys. It turns off ambient occlusion, the shadow passes, ocean, atmosphere, clouds and both blooms, and sets the cascaded, terrain and LightAtlas shadow map sizes to 1024. DeltaVTests, ParachuteTests, SavesTests, EditorTests and both UniverseTests setups carry the identical text. A tweak to what counts as "cheap" on lavapipe would mean editing every copy and hoping none is missed. So I'm pulling the section into one internal const string in a small shared static class for the test project. Each test keeps its own [display], [interface], [system] and [console] parts, because [display] and [console] really do differ between tests.

The const has to keep the section header and end in a blank line, exactly as the inline text did. That way it drops into the concatenation wherever the [graphics] block sat: after [display] here, or before [console] in UniverseTests. The TOML each test writes stays byte-identical. Here the display prefix keeps its trailing "\n\n", and the existing comment stays. No new test is needed. The existing game-launching tests should run just as before, which shows the shared settings still produce the same files.